The piece-location optimisation adjustment flow only knows how to process its first two steps, Analysis and Adj. Any later step — put-down move, put-away move, slotting, replenishment-setting adjustment or closing — fails with a "no processor for step" business error. Orders therefore cannot move through the rest of their lifecycle. Every defined step needs a working processor so orders can advance to completion.

Today CreateProcess checks step against SkuPieceLocOptimizeAdjStatus.Analysis and Adj with two if statements and resolves the matching Flow processor from unity. Every other status value falls through to the BusinessException. The later statuses exist, and callers such as the put-down and put-away of a piece-location move probably ask for them, so they hit that error. I'm writing a processor for each remaining step, all derived from SkuPieceLocOptimizeAdjFlowAbstratorProcessor. PutawayMove can subclass PutDownMove and only change its step and move type. I'm also turning the factory into a switch over all seven statuses. A switch reads better than a growing chain of ifs, and it keeps the throw for any unknown value.

There is one catch. An empty placeholder class SCM.WMS7.DTO.Api.PutDownMoveProcessor clashes by name with the new flow class, so it has to go. Otherwise PieceLocMovePutDownAdditionalProcess becomes ambiguous. Resolution through unity depends on each processor's constructor dependencies being registered, and SlottingProcessor also takes a CrudRepositoryBase, so that registration still needs a check. A test should request each status and assert the concrete type that comes back. It should also assert that an undefined step still raises the BusinessException.